The side panel misbehaves when the user acts faster than its background fetch. If the panel is closed, or closing starts, before the first device fetch finishes, it still slides open once the fetch succeeds and starts its timers. Also, if the user picks a different monitor device while a fetch is running, the late result can overwrite the new selection's identifiers with the old device's area, device and logical IDs. The panel should only open when an open is still wanted, and stale results must not change the current selection.

Open() only starts the worker with AfterWork.OpenPanel. The completion handler reveals the panel after the first successful fetch: it calls MakeAnimation(MYWIDTH), sets _isOpened and starts the update timer. Nothing there checks whether the panel was closed in the meantime. Close resets _isOpened and stops the timers and the worker, but _isOpened only becomes true after the fetch, so it can't show that the user gave up. I'll add a separate flag that Open() sets and Close clears. The completion path returns early when the flag is off, so a late result can't reopen a closed panel or restart timers that Close just stopped.

The second problem is in the device-info fetch. The worker finds the device element for map and mon and writes AreaID, DevId and LogicalID straight into _objSelectedMonDevInfo, which the UI thread may have pointed at a different device by then. I'll do those writes inside Dispatcher.Invoke so the check and the writes run on the UI thread, which is where the selection changes. Before writing, I parse the current AreaID and LogicalID as integers and compare them to map and mon. If either fails to parse or doesn't match, the identifiers stay as they are. The simpler option, cancelling the worker whenever the selection changes, wouldn't help, because the result can still land after cancellation is requested. SWType and the fields after it are still written from the worker thread without this check, and they still need a look.

Tests should cover: Open followed by Close before the fetch completes, where the panel stays collapsed with no timers running; a normal Open, where the panel still opens; and a selection change during a fetch, where the new selection's AreaID and LogicalID are not overwritten.